The offline mode tests cannot reach event or arena levels. Those levels open only while the server runs their event, and offline no ping arrives to grant the buffs. Tests need to boot the game against a chosen save folder, prepare buffs on that save, and then play through.

GameBoot.Load always points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder built from the tag and a new Guid. That fits tests that only need an isolated, throwaway profile. The new event and arena tests work differently. They copy a won save into a folder, boot the managers on that same folder, and call UpdateBuffs with ServerEventStatus entries so the Paid01 and Arena01 permits exist, much as SyncManager would. Then they reset and let the player process run the script against it. With a forced random path, the buffs would land in a folder the player never reads.

So I'm adding an optional folder parameter that defaults to null and falling back to the old temp path with `??`. Every existing Load(tag) call keeps its behaviour unchanged. I prefer this to a separate overload, because the reset and scene registration that follow stay shared. The tests should confirm that the buffed save opens Event01 and Arena01 and that a win pays out.